When a player comes back after time away and nobody in their roster is out adventuring (for example, the only hero is set to idle), the offline progress step errors out. The player never gets a proper "You were offline for …" summary. Two smaller offline calculations also look wrong. A long wipeout (swoon) timer can push the time left for adventuring below zero, and finishing a building while offline seems to deduct time from, and reset, the wrong building. Offline progress should finish cleanly in all of these cases and report the right duration with no errors.

The offline calculation in OfflineProgress works out an effective duration for adventuring and then uses it for kills, drops and quest progress. Swoon time comes first. If GM.player.wipeoutTimer is positive, the code subtracts it from effectiveDurationForAdventureActivity and then runs the timer down by effectiveDuration. Nothing stops the adventure duration going negative when the wipeout timer is longer than the time spent away. A negative duration would probably feed negative kills or experience into everything after it. I want to clamp it at zero with Mathf.Max, so that a swoon longer than the absence means no adventuring at all rather than negative adventuring. The wipeout timer's own countdown and its handling below zero stay as they are.

The crash the player actually sees is in the drops section. It reads mapDataToUse.enemiesEncountered.Count, loops over enemiesEncountered and rareEnemies.drops, and calls mapDataToUse.matDrops.DetermineMassDrops, all without checking that mapDataToUse exists. When no hero is adventuring there is probably no map chosen, so mapDataToUse is null and the first access throws. That is where the idle-only case falls over.

I could return early from the whole method when there is no map, but that is too blunt. The lines right after this block build massBattleConsumeDrops and other loot, and those may not depend on the map at all. Cutting them off would hide other offline gains. The narrower fix is to put everything that truly needs the map inside one null check: the per-enemy kill split, the killAny quest progress, the rare-enemy bestiary and kill progress with their drop rolls, the "28b" bork index marker, and the enemy material drops. tempDropsListing is declared before the check, so it just stays empty when there is no map, and later code keeps working on an empty list. Moving the killAny quest update inside the check is fine. With no map, nobody fought, so killsTotal should be zero anyway, though I still need to confirm that killsTotal really is zero on that path.

One edge case is still open. If a map exists but enemiesEncountered is empty, killsTotal / numberOfUniqueEnemies divides by zero. Whether that throws or yields infinity depends on killsTotal's type, which still needs a look. It is not the reported problem, so I am not changing it here.

The building completion branch has what looks like a variable mix-up. The surrounding helper works on tempBuild, but the else branch subtracts building.buildTimeToGo from effectiveBuildDuration and zeroes building.buildTimeToGo. That is probably a different object from the one being completed. The leftover duration would then be computed from the wrong remaining time, and the finished building could keep a non-zero timer. I am switching both references to tempBuild so the building counted in buildingsCompleted is the one whose time is used up and reset. I should also check what building refers to in that scope and make sure no other branch relies on it.

For the test, the existing start-up test already goes through an offline reload. I will extend it. Open the first hero slot's details, switch to the activity panel, select the idle activity, and assert that the adventure party size is zero. Then reload through the title screen with 600 seconds away. The test should require that offlineTimeText starts with "You were offline for 10m" and that EngineHost.Errors is empty, which pins down the null-map path end to end. The swoon clamp and the build fix would need their own cases, such as a wipeout timer longer than the absence and a building that finishes during it. I will add those if the harness allows setting that state up.